The converter classes for the MessagePullBrowser 4.9 protocol (GetScreen, Connect, CloseScreen, ConfirmStartJob, SetPrintLimitation, StartJob, GetData, Authenticate and others) open with long blocks of using directives. Most of these import namespaces the file never touches. They pull in the same User, DevRequestInfo, Result and similar namespaces from both the MessagePullBrowser4_9Library and the SequencePullLibrary. This makes the files noisy, hides which types each converter really depends on, and risks ambiguous type names. The import lists should contain only what each file needs, and behaviour and the build should stay unchanged.

In the GetScreen converter, the using block pulls in around two dozen namespaces. Many of them come in twin pairs: UserNS and DevRequestInfoNS exist under both MessagePullBrowser4_9Library.IF and SequencePullLibrary.IF. There are also namespaces such as WidgetNS, LocationNS, UIItemNS, MyGroupNS, LayoutInformation2NS and UserAccountNS. The request/response types the converter is built around are the DevReqExtGetScreenNS and DevResExtGetScreenNS pair from the 4.9 library and the ReqGetScreenNS and ResGetScreenNS pair from the sequence library. The file also uses System.Reflection. The sibling converters have the same shape, so this is probably one template copied into every converter.

I plan to cut each file down to the four message namespaces it converts between. In this file I also keep System.Reflection. An alternative the code suggests is adding aliases to settle the duplicated UserNS and DevRequestInfoNS imports. But if nothing in the body names those types directly, an alias only keeps dead weight. My guess is that nested types such as User, Result or DeviceInformation are reached through properties of the message objects, which does not require importing their namespaces. The risk is any spot where a nested type is constructed or declared by its simple name, for example in a new User() or a Result-typed local. Those spots would stop compiling. They would need a fully qualified name or a single import put back. I still need to check each body for such uses.

The edge to watch is the SequencePullLibrary.IF.DevReqExt* namespaces. They share their last segment with the 4.9 ones. Dropping the sequence-side import while keeping the 4.9 one must leave the simple names resolving to the same types as before. Otherwise the compiler could silently bind to the other library's type if the class names match. The Authenticate and GetScreen converters imported the most, so they need the closest look.

Nothing here changes at runtime. The real check is a clean build with no new errors or warnings, plus the existing conversion tests for each converter. Those tests should show that every request and response round-trips as before, so they pin down that no type binding moved.